In `StopWaitScene`, the loop variable over `waitScenes` is called `obj`. That generic name hides the fact that each item is a wait-scene GameObject. The loop should read clearly as "for each wait scene" so the cutscene-stopping logic is easier to follow, and its behaviour must stay exactly the same.

`StopWaitScene` walks `waitScenes` and picks the first GameObject whose `activeSelf` is true. It sends that object "EndCutscene" without requiring a receiver, stops the audio on the actor of every `CutsceneStep` in its `CutsceneMgr`, and then breaks. The loop variable is named `obj`, which tells a reader nothing. Renaming it to `scene` matches the collection it iterates and the comment about active wait scenes. I'm renaming only this local rather than restructuring anything, for example pulling the audio-stopping into a helper, because the goal is readability with no change in behaviour.

The rename is purely local, so nothing outside the loop body needs to change. I have to update every use inside it: the `activeSelf` check, the `SendMessage` call and the `GetComponent<CutsceneMgr>()` lookup. The existing assumption that each active scene has a `CutsceneMgr` with actors that have audio stays as it was. No new test is needed beyond confirming that it compiles and that ending a wait scene still silences its actors.